The GTDObligation goods type carries contract details, invoiced currency fields, total statistic value and preferential origin country. These don't belong at this level for this document. The serialized shape should drop them so it matches the schema the rest of the customs model now follows.

In the GTDObligation namespace, the class currently holds backing fields for m_ForeignTradeContractDetails, m_InvoicedCurrencyCode, m_InvoicedCurrencyQuantity, m_InvoicedCurrencyRate, m_TotalStatisticValueAmount and m_PrefOriginCountry. They sit between the oil-field array and m_LicenseGoodsKindCode. The KDTout goods type is being trimmed the same way, losing its currency quantity and rate, totals, mass measures and several aggregate fields. That points to a schema revision that moves these elements elsewhere or drops them. So I'm removing the fields here too, rather than keeping them as optional members that would still serialize.

Deleting only the private fields isn't enough. Each one almost certainly has a public property with XML serialization attributes, and possibly entries in an element-order list. Those need to go with the fields, or the build breaks. Any code that reads or writes these properties on GTDObligation objects still needs a look.

A test should serialize a populated instance and confirm that none of these elements appear. It should also confirm that m_LicenseGoodsKindCode and m_DTIdentificationMeansDetails still round-trip in the same order as before.